Leaderboard reads through the X360 stats API cannot be consumed properly. The view delegate hands back rows of `X360StatsRow`, but nothing describes a row, a player identity, or the per-view property values that WriteStats sends. Callers need these shapes to write stats and to read leaderboard results.

Right now `BasicDelegateView` takes a `uint viewId`, a `uint totalRows` and an `X360StatsRow[] rows`, so the callback signature already depends on a row type. The file has no definition for that type, and nothing models a player id or the view properties used when writing stats. I'm adding small plain structs next to the delegate in `UnityEngine`. `X360PlayerId` wraps a raw `ulong` and exposes it through `Raw`. The field stays internal so the native side can fill it, which is probably done in other files that still need a look.

`X360StatsRow` holds the player, rank, rating and a `Columns` array of `X360UserData` that follows the read's columnIds. `X360StatsViewProperties` pairs `PropertyIds` with `Values`, and the two are indexed alike. Plain structs with public arrays match how WriteStats sends the data.

Tests should check that Raw round-trips and that Columns and properties keep their order and length.